For an aircraft without spoilers, such as the Trainer, the flight HUD still shows a Spoilers toggle. The throttle slider likely has the same problem on aircraft with no engines. A control for a system the aircraft lacks should not appear in the HUD.

When the aircraft lacks the system, the setup code tries to drop the control with controlsPanel.Children.Remove. It finds the control with controlsPanel.FindControl, which probably searches descendants and not only direct children. If spoilersButton or throttleSlider sits inside a nested container, removing it from controlsPanel's own Children does nothing, and the button stays visible.

Rather than hard-coding the intermediate container, I'll remove each control from its own Parent's Children. That works wherever the control sits in the layout and keeps working if the markup gets rearranged. I'm assuming Parent exposes Children, which still needs a look at the control base type. I'll apply this to both the throttle and spoilers paths, since they share the pattern. A test should start a paused flight in the Trainer at KSFO and assert that FindControl("spoilersButton") on the UI manager returns null.